The dimmed preview shapes this creation tool draws are tagged as image-processing capable, selection capable, allowing interactive points and rendering-capable elements, and excluded from exclusion on creation. A preview should be plain display only, so it should carry no behaviour flags at all.

Every time the preview is built, the ForEach over renderDescriptions sets IsVisible, sets the element opacity to DiscreteEntityDimmingOpacity, and ORs together five flags: ImageProcessingCapable, RenderingCapableElementsAllowed, InteractivePointsAllowed, SelectionCapable and DisableExclusionOnCreation. Together these describe something the user can select and interact with. That does not fit a translucent preview of an entity that does not exist yet. Other tools are being moved to RenderDescriptionFlags.None for their guides and markers in the same way. The only flag I see kept anywhere is NormalRenderInBitmapRendering, for bitmap mode, so the rest probably carry no useful meaning for these previews.

I keep the loop and only assign RenderDescriptionFlags.None. Visibility and opacity stay the same. The first-build/swap logic described in the following comment is untouched, so the flag is still applied on every rebuild, not only the first. I don't need to add a bitmap-mode flag here because this loop never had one. A test should build the preview twice and check that every description has Flags equal to None, while IsVisible and Opacity still follow the inputs.